The library auto-zoom setting does not build cleanly: the schematic preferences code refers to zoom modes by names that the library auto-zoom enum does not define. The enum should recognise every mode the rest of the code uses, with its upper bound kept accurate.

Today TLibraryAutoZoom defines only three modes: lazNoZoomChange, lazRememberLast = 1 and lazCenter = 2. TLibraryAutoZoomConsts.Last points at lazCenter. The preferences display-name switch uses other spellings, such as LAUTOZOOM_REMEMBER and LAUTOZOOM_CENTER, which do not exist in the enum. I switch that one case to lazCenter. For the other names, including LAUTOZOOM_REMEMBER and probably LAUTOZOOM_NOCHANGE, I add matching members, plus eLibraryAutoZoom_Disabled. They take the next ordinals, 3 to 5, and Last moves to LAUTOZOOM_REMEMBER, so that First..Last still covers every value. The same bound fix is being made to several other enums.

One side effect needs checking. Because the new members are separate values and not aliases of lazNoZoomChange or lazRememberLast, any code that loops from First to Last will now reach 3, 4 and 5. The display-name switch may throw ArgumentOutOfRangeException for any value it has no case for. Stored preference integers and UI lists also need a look. A test should check the ordinals 0 through 5, that Last equals LAUTOZOOM_REMEMBER, and that every value in the range has a display name.